The booking map screen shows wrong distances and loses track of the user's position. When the distance is under 1 km, the text says "Meters" but the number is not in metres, so short distances read as nonsense. Once a route is drawn, later location fixes make part of it disappear. The my-location button can also act on a stale position. Short distances should read correctly in metres, the drawn route should stay on the map, and the my-location button should always use the latest fix.

In both distance formatters (FormatDistance1 and its twin), a distance below 1 triggers a recomputation with the NauticalMiles measure, but the result is labelled " Meters,". A value in nautical miles is still a fraction, so a 400 m gap prints as something like "0.2 Meters,". I'll recompute with ClassicGEOLocationMeasure().Kilometers and multiply by 1000, so the number matches the label. I'll keep the "{0:0.0}" format and the threshold of 1, and update the doc comment to match. A test should feed two points a few hundred metres apart and check that the output is roughly that many metres, and that a distance of 1 or more still prints in Km.

In the location-changed handler, pl.Remove() runs whenever pl is non-null. The existing comment admits this also runs after the route is drawn, so each later fix removes the last route segment. pl should only be cleared as a placeholder before the route is requested. IsMapRoad seems to mark that the route exists, so I'll guard the removal with !IsMapRoad instead of nulling pl elsewhere. I still need to check where IsMapRoad is set, to be sure it flips at the right moment.

The same handler currently sets Latitude and Longitude on the existing Currentlocation object. LatLng in the Android maps binding is probably immutable on the Java side, so those writes may not reach the object the my-location button reads. Assigning a new LatLng on each fix is simpler and makes sure the button sees the latest values. I should check that no other code holds a reference to the old object and expects it to change in place.